When I open the settings of a project that already has "Bei geöffneter App immer pollen" switched on, a warning pops up at once, as if I had just turned it on. The warning should appear only when I actually flip the switch. Reopening settings should show the switch as on and ask nothing. Today the false prompt makes every visit to the settings look like a change.

At the moment the always-polling switch gets its Toggled handler, M_allwaysPolling_Toggled, right after addSwitch builds it in the settings grid. That is before updateViewFromProject loads the stored values. Setting IsToggled from a project that has AllwaysPolling on then fires the handler, and the warning shows up probably as a real toggle would show it. m_cacheProjectMedia had the same problem, and it is already handled: its handler is subscribed later, in the ServerBox, WartungsBoxProj and IrasPlus branch, after the values are loaded. I am moving the always-polling subscription into that same branch and widening the comment to cover both warnings. That is better than adding a "loading" guard flag inside the handler.

One thing still needs a look: whether the always-polling switch can be created for a project type outside those three cases. If it can, it would end up with no handler at all. A test should turn the switch on, check for the "ständig abgefragt" warning, save, and reopen settings. On reopening it should see no alert and the switch shown as on.